The guild settings page still subscribes to the guild-setting result and the announcement-change result using the old per-module event IDs from GameGlobal.EVENT_TYPE. Other pages are being moved onto one shared event ID set, and once the senders of these two results dispatch under the shared IDs, this page stops hearing them. Saved settings and announcement edits then never refresh the page. These two subscriptions should follow the move so the page keeps reacting to those results. Listeners are also removed on dispose, and that must keep working so no callback reaches a disposed page.

Right now UIUnionSetPage registers five listeners in InitializePage and removes the same five in Dispose. All five are keyed by GameGlobal.EVENT_TYPE values: GUILD_SETTING_EFFECTIVE, GUILD_LOGO_SETTING_EFFECTIVE, GUILD_LOGO_FRAME_EFFECTIVE, CHANGE_ANNO_RESULT and SEND_MAIL. The comment in Dispose says removal works because a fresh delegate for the same instance method compares equal to the one added. So removal depends only on the event ID and the method matching between the two places.

The project is moving listeners onto a shared GameEventIDs set. The guild join, guild battle base info, cross-service resource, equip get, lottery and version-check code are all taking the same step. For this page, the guild setting result maps to GameEventIDs.EID_GUILD_SETTING and the announcement change result maps to GameEventIDs.EID_CHANGE_ANNO. I should check that whatever dispatches these two results also uses the new IDs. If only one side moves, the listener registers cleanly and simply never fires, and nothing reports an error.

The key rule is to change the Add and Remove calls for each event together. If I moved only the AddEventListener call, the RemoveEventListener in Dispose would target the old ID and leave a dangling listener on a disposed page. I leave the logo, frame and send-mail listeners on GameGlobal.EVENT_TYPE for now. I have not confirmed shared equivalents exist for them, and mapping one to the wrong constant is worse than leaving it alone. The callbacks OnSettingEffective and OnChangeAnno stay as they are. I should still check that the payload sent under the new IDs is what they expect.

A test should open the page and dispatch EID_GUILD_SETTING and EID_CHANGE_ANNO, then confirm each handler runs once. It should then dispose the page, dispatch both again, and confirm neither handler runs. It should also confirm that dispatching the old GUILD_SETTING_EFFECTIVE or CHANGE_ANNO_RESULT values no longer reaches the page. That last check only holds if those old values differ numerically from the new IDs.